When a chain login in the chain-for-registration-servers dialog is rejected, for example because the password is wrong, the dialog just closes. Nothing tells the user it failed. The user should get the standard "add chain server" error message so a bad login is never mistaken for success.

Today CheckApplyData in ChainForRegServersInputBox wraps the chain call in a try/catch. The catch only writes the exception to NLogger, and then the form closes anyway. A rejected login therefore leaves no trace for the user apart from the log. The fix is to show Resources.ErrorAddChainServer, titled with Resources.ProductName, from that catch block before closing. I am not reworking the flow to keep the dialog open for a retry, because closing on both paths is existing behaviour and the settings page probably depends on it. The catch also handles other failures, such as network errors, and the same message fits those too.

The test creates a real staff user and fills LoginBox and PasBox on the box with that username and a wrong password. It then calls CheckApplyData and asserts that exactly one message is raised, and that it is ErrorAddChainServer. That pins down both the fact that the message appears and that only one appears.